Suprema terminal events that arrive without a TNA key are not recorded as accesses today: processing in SupremaAcessos assumes every event carries a TNA key. Events without one should still be registered as user accesses, so that passages through the gate are not lost.

In the hub, SupremaAcessos loops over the events, resolves the user and calls ObterTipoAcesso with e.TnaKey.Value. TnaKey is nullable, so an event with no TNA key throws on .Value and never becomes an access. The method only uses the TNA key to help decide direction. When the event's own InOut is Entrada or Fora it returns that value straight away, so a missing key should not stop an access from being recorded. Rather than skipping keyless events or inventing a default key, I'll make ObterTipoAcesso's tna parameter an int? and pass e.TnaKey as is. The later code that matches tna against the TNA code table still needs a look, so that a null key means "no match" and not a failure.

The test extends the existing Suprema access scenario. After the event with a key, I send a second event (ID 32) for the same student with TnaKey null and InOut Entrada. I assert that the call returns true and that the gate now has two accesses.